The top-benefit products report no longer matches the average-cost report method, which now takes a start and end date. The report should still compile and cover all products over all time, with no date filter, as before.

Today this report calls agp.Get_Product_Price_and_Benefit(out cnt, 0, 0) and ignores cnt. It then orders the rows by Benefit, highest first, and keeps at most RowCount of them. The average-cost method probably now expects a date range after the two numeric arguments. Another caller that passed only out count is being moved to the full form with 0, 0, null, null. This report has no date inputs of its own, so passing null for both dates asks for no range and keeps today's all-time result. I prefer that to inventing a default period.

I could instead give the date parameters default values so old calls keep compiling. The other caller is being updated to spell out every argument, though, so I do the same here for consistency. I still need to check that the method treats two nulls as "no bound" and does not filter everything out or throw. A test should check that, with both dates null, the output is the same product set as before. It should have at most RowCount rows, with Benefit sorted highest first.